The main-menu view model no longer builds against the current shared libraries, and this blocks the rest of the client. Four things fail. The name ConfigurationManager no longer resolves to a single type. The pretty "Synced" date for the last synchronization no longer compiles as written. The load mode that makes the locations screen lead into inventory is now named differently. The replace command declares its edit provider with a type that no longer fits. The goal is a clean build with the same behaviour: the sync label, the uncommitted-changes path into inventory, and the replace command should all work as before.

The view model relies on an unqualified ConfigurationManager, an extension-style call LastSynchronizationTime.GetPrettyDate("Synced"), the enum value OfflineLocationsViewModel.ViewModelBag.LoadMode.Spot, and a local declared as ReplaceAssetEditProvider that holds a new OnlineReplaceAssetProvider. Each of these now probably breaks against the current library surface.

The ConfigurationManager name is probably ambiguous because more than one imported namespace exposes a type with that name. Other view models and a synchronization activity get the same fix. I prefer a file-level using alias that points at DrabeLix.Common.Configuration.ConfigurationManager over fully qualifying every call site, because it keeps the existing call sites unchanged. For the pretty date, I call DateTimeHelper.GetPrettyDate(LastSynchronizationTime, "Synced") directly. This keeps the "Synced" prefix and avoids depending on the extension form, which probably no longer resolves. The locations-screen mode that leads into inventory is now exposed as PreloadInventory, so the navigateToInventory branch uses that value, and the Normal branch stays the same. For the replace provider, I declare the local as IReplaceAssetProvider. The code only reads EditDuringReplacementAllowed from it before the sync check, so typing against the interface is enough and keeps the concrete online provider interchangeable.

The calling files move in step with this: the other view models gain the same alias, and their named-argument call sites follow renamed parameters. A test should confirm that the project compiles. It should also confirm that navigating from the uncommitted-changes dialog with navigateToInventory true builds a bag with PreloadInventory and that false still gives Normal. Finally, it should check that the sync label still carries the "Synced" text and that the replace command's sync gate still depends on EditDuringReplacementAllowed and AreMainFunctionsAllowed.